The HTTP helper in the storage test class returns a pair of status code and body, but no test ever reads the status. Every caller picks out the body and checks results from the reply content: the Success and Reason fields, or the hello text. The tuple adds noise to every call site, and it may also rely on language or library support that this test project should not depend on. The helper should return only the response body text, and the tests should keep checking exactly what they check today.

Today `Raw` builds an `HttpWebRequest` for the given method and URL and sends any store descriptor, body and extra header pairs with it. If a `WebException` carries a response, it catches it and uses that error response, then reads the whole stream and returns the `StatusCode` together with the text. Every use in the file then adds `.body`: `Call`, both lines of `Swift_Hello`, the missing-container listing, the two signup posts and the final listing check, and the three raw PUTs in `Swift_AuthKindsAndWrongKey`. None of them touches `.status`.

The status is unused because the service reports failure inside the reply itself. A refused or failed operation shows up as `Success` being "false" with a `Reason` such as "401" or a no-container code. The tests assert on those fields. So the tuple is dead weight. It makes every call site longer, and it adds value-tuple syntax that the project may not want to require. I'd also guess that dependency is the real motive, but that still needs a look at the project's target framework and references. Either way, narrowing the return type is justified.

Another route is to keep the status and start asserting on it. For the wrong-key cases, for example, I could check that the HTTP code agrees with the "401" in the reason. I'm not doing that here. The tests are written against the body contract, and I don't know whether the service puts error replies on a non-200 status or always on 200 with `Success` false. Adding status checks would pin behaviour nobody has specified. An out parameter for the status would also keep unused data around. The simplest correct shape is a plain `string` return of `reader.ReadToEnd()`.

The error handling has to stay exactly as it is. The `when (e.Response != null)` filter still lets the body of an error reply be read, which the missing-container and wrong-key tests depend on. A `WebException` without a response still propagates and fails the test, which is the right outcome. The `using` blocks around the response and reader also stay the same. `Parse` keeps choosing between JSON and XML by the leading brace, so passing it the string directly changes nothing. The optional `body` and `params string[] headers` parameters keep their positions. That means calls like the signup post, which pass the body and then header pairs, bind the same way.

Beyond the signature and the return statement, every caller has to drop `.body`. That covers `Call`, `Swift_Hello`, the container test, the signup test and the auth-kinds test. Where the `.body` sat inside nested calls such as `Keys(Parse(Raw(...)))` or `Field(XElement.Parse(Raw(...)), "Success")`, I need to keep the parentheses balanced. No other code file needs to change. I should still search the test project for any other caller of `Raw` that reads `.status`, because such a caller would stop compiling.

No new test is needed, since the observable behaviour is unchanged and the existing tests are the pin. They should still pass as before. The hello strings should still be found in the raw text. Missing-container listings should still yield `Success` "false" with the store-specific reason. The signup should still fail without the system token and succeed with it, producing a descriptor whose listing shows Documents and Pictures. Wrong keys should still give a reason containing "401". Error bodies should still be read through the caught exception, though no test checks which path a body came by.